Several small faults in the MarcEdit editor need fixing. Opening a MODS XML file leaves intermediate conversion files behind in the temp folder. Choosing Edit > Find again while the find window shows its Find page runs a replace, which can silently change the record text, instead of moving to the next match. Asking for LC field help with fewer than three characters selected raises an error. Printing a file longer than one page stops after the first page. Each should behave as expected, and the test suite should cover all four so they stay fixed.

In the two places that decide what Find does when the find window is already open, the test is inverted. When whichForm equals Visible_Form.Find, the code calls cmd_R_Replace_Click. So a user on the Find page who fires Find again gets a replace. The fix is to send Replace only when the Replace page is showing and otherwise call cmdFFind_Click. The same check appears in two files, so I change both. A test can open the find window, fill in the Find and Replace boxes on both pages, and fire Find again twice. It then checks that the selection is "Title" and that "Name" never appears in the text.

The field help lookup strips '=' and trims, then takes Substring(0, 3). That throws when fewer than three characters remain. I clamp the length with Math.Min rather than adding an early return. A short tag then falls through to the existing try block, which already sends non-numeric tags to the home label. The test selects two characters and calls mnuEditInfoLC_Click, which should not throw.

The print page handler always sets HasMorePages to false. The line count can end a page before the bottom margin while the reader still holds text, and the rest is then dropped. Setting HasMorePages to streamToPrint.Peek() >= 0 continues printing while input remains. I still need to check that linesPrinted resets correctly between pages, since it is zeroed just before this point. The test prints a 60-record mnemonic file and expects "Title 60." in the output.

For MODS loading, the conversion chain writes tempfile, tempfile2 and tempfile3 and then loads tempfile3 as sfilename. tempfile3 must stay because it is now the open file. The other two can be deleted once ReadRichTextStream has run, and I guard each delete with File.Exists. The test counts the files in cglobal.mglobal.GetTempPath() before opening and expects exactly one more afterwards. That count could be thrown off if other code writes temp files during Open, so the test depends on the conversion being the only writer. Other XML load branches may leak files in the same way and still need a look.